SSHMPInt values are read and built wrongly. Constructing one from a byte array throws the value away. Reading from a stream can fail when the bytes arrive in pieces, and the consumed-byte count leaves out the length prefix. Wire parsing of keys and other multi-precision integers must be correct.

Today the SSHMPInt byte[] constructor assigns null to m_value instead of the argument, so every instance built that way has no value. On the read side, after getting the length the code calls stream.Read once and throws EndOfStreamException if fewer bytes come back. On a network stream a single Read may legitimately return a partial buffer, so valid data can fail. I'll route that read through SSHByte.Read instead of adding a local loop, since that helper now loops until the count is filled and throws on a real end of stream. It is the shared path the other SSH types use, so the existing readCount check probably becomes redundant but harmless.

The count also only adds the payload length. The 4-byte length prefix read just before it is consumed too, so I add SSHUInt32.Size. Whether the length read itself already adds to count needs a look, to avoid counting the prefix twice. SSHString is being moved to SSHUInt32.Read with a ref count, so the conventions should match across types.

Tests should check that the constructor keeps the array. A read from a stream that returns one byte per call should still succeed. The reported count for a length-N value should be N plus the prefix size. A truncated stream should still throw EndOfStreamException.